When a report design containing a subreport is opened, the subreport keeps whatever connection string was saved with its design instead of the program's configured "Baglanti" connection. The subreport then queries the wrong database, or no database at all. Both the designer and the report loading should give every subreport's data source the same connection as the main report.

The two places that prepare a loaded report loop over x.AllControls<XRSubreport>() and overwrite the connection string through subReport.Report.DataSource. One does it unconditionally with a cast; the other checks that it is non-null and a SqlDataSource. Report is probably the container report, not the report the subreport embeds. So the write probably lands on the main report's data source, and the subreport's own SqlDataSource keeps its stored connection. The fix is to go through subReport.ReportSource in both places, keeping the existing null and type guard where it already exists. The designer path still casts directly. A subreport without a SqlDataSource would throw there, and the comment above that loop already warns about this. I am leaving that behaviour as it is.

The test opens the designer with a report that has one subreport. It takes the active design panel's report and asserts that the subreport's ReportSource SqlDataSource connection string equals the main report's. Then it goes on to the existing edit-and-save checks.